The computer interaction code no longer compiles against the project's current enums. It compares the item's location to a location-enum name that doesn't match the real type, and it checks for a build-mode value that the build-mode state enum doesn't define. Make it build again while keeping the start/stop messages and the build-mode reaction working as before.

ComputerManager writes its "STARTED using Computer" and "STOPPED using Computer" phrases. It appends the location only when the item's LocationChecker.CurrentLocation is not the None value, and it spells that type LocationTypes. The build-mode handler first returns unless this computer is _buildMode.ComputerInUse. It then returns when the event's Mode is not BuildModeState.Enabled. Both references are out of step with the enums the rest of the code now uses, and PlayerHandle and the other build-mode listeners are moving to LocationType.None and BuildModeState.Off. The fix is to rename the location reference to LocationType.None. I am not going to invent an Enabled member. Instead I will reverse the test and return only when Mode equals BuildModeState.Off, which matches how Drone, Interactable, PauseMenu and InteriorDisabler decide that build mode is on.

There is one edge case. If BuildModeState has values other than Off, every one of them now counts as on and reaches the _usePlayerTeleport branch. I need to check that this is intended. Listeners such as Parcell and WrongPositionAntyBug still have comments about specific modes, so they probably need a look too. A test should confirm three things. An Off event returns early. A non-Off event continues while this computer is in use. The location suffix appears only when CurrentLocation is not LocationType.None.